The accumulation-register code still relies on the Ragtime.Linq helper namespace, which is being retired, and it checks for the register type under its old name, Balance. It should build against the current register-type naming. Registers that keep balances must still carry running balances forward month by month, and turnover-only registers must still skip that step.

This file checks `RegType == AccRegType.Balance` in three places. The first is after `SumTurnover`, where it moves `dt` on by one month to prepare the balance record. The second is when a period is not yet in `saved`, where it looks up the latest earlier key with `LastOrDefault`. The third is where it runs `SumBalance` over every saved period at or after the motion's period. I take it that the enum member covering registers that hold both balances and turnovers is now `AccRegType.BalanceAndTurnover`. So each of these checks has to name that member, or the file will not compile. The logic inside each branch stays exactly as it is.

The `using Ragtime.Linq;` line goes as well. `Where` and `LastOrDefault` come from System.Linq, so probably nothing here needs the removed namespace, but I still need to check that no other helper from it is called further down. Other files in the set swap extension calls for `ExpressionUtils.CombineUsingOr` or plain `Append`, so I should look for similar calls here too. A test should post motions in months that are not next to each other and confirm the later balances add up. It should also confirm that a turnover-only register produces no balance rows.